The picture pane beside the text does not fit how the client lays out that area. Today the server sends a recordset named "PICTURE" with one hand-built row carrying only visibility, the file and a VRML flag. The client expects a "TEXT_PICTURE" recordset whose rows follow the pane's layout, as written at start-up. The picture's title is also never shown. When a picture is selected, the pane should open with every layout element shown or hidden together, the picture loaded, and its title displayed, so the pane matches the rest of the layout-driven screen.

Right now `RS_Picture.XMLWrite` opens the recordset under the name "PICTURE" and writes a single row with id "picture". That row has `visible`, `File` and `vrml` attributes built by hand. The pane in the client is made of several layout elements: the picture itself, an image loader and a title item. None of them except the picture row gets state from the server. There is also no place to put the title. The method that selects a picture copies only the file name from `RecordsetPictureList`, never its title.

I don't want to keep a second hand-written copy of the layout in C#. The pane's layout is already written to the working directory at start as `TEXT_PICTURE_COLLAPSE.xml`, and I'll take the rows from there. I'll rename the recordset to "TEXT_PICTURE" so `Name + "_COLLAPSE.xml"` finds that file under `TalledorServiceBuilder.WorkingDir`. For each `row` I patch only what the server owns and write the node back out. Every row gets `visible`. The `image_load` row gets `file`. The `item_title` row gets `text` from a new `Title` field. The `picture` row is special: I wrap it in `ROW_Picture`, set `Visible` and `FileName`, and let it serialise itself. `Title` has to be reset in the clear path alongside the other fields. The picture-selection method has to copy the row's title before calling `XMLWrite`.

There are some edge cases. If the layout file is missing, the recordset is opened and closed empty rather than failing. That may hide a start-up problem, so it is worth checking where the file is written. The `VRML` flag is still computed, but I only hand `Visible` and `FileName` to `ROW_Picture`. I still need to look at whether `ROW_Picture` writes a `vrml` attribute, so interactive pictures keep working.

A test should point the working directory at a small layout with picture, image_load, item_title and one other row. It should then check several things: the recordset name is "TEXT_PICTURE", every row carries the right `visible` value, the loader's `file` and the title's `text` match the selected picture, and unrelated attributes pass through unchanged. It should also cover the empty output when the layout file is absent.